Each job test class carries its own private copies of the game-start, window-opening and label-checking helpers, and those copies have drifted apart. The mail-window test class starts the game with less set up than the shop tests: no player role, tip table, icon table or empty bag, and no clearing of leftover frame timers. Every job test class should start and drive the game the same way, so results don't depend on which class or test ran first.

In this class, Start resets AppFacade, opens the loopback link, reads the login request, clears the player data, starts the facade, makes sure a "window" panel exists and creates the three icon atlases. Open sends "menuOpen" and runs three frames. Shows only scans the UILabels and runs no frame. The second job test class has a fuller Start that also parses a role, seeds sysTips when TipsConfig is empty, initialises TipsIconVo, the icon table and an empty bag, and clears FrameTimerManager. Its Shows runs a Frame first. The fourth class has yet another variant. That drift probably explains why a test can pass alone but misbehave after another class's windows leave timers or state behind.

I'm moving all of these helpers into one public static class, Jobs, with the fuller setup. Each test class imports it with `using static`, so call sites like Start(), Open() and Shows() keep their names and the test bodies stay as they are, except that the fourth class's menuOpen calls become Open. I'm not using a shared base class because it would only change how tests are declared. One thing to watch: in the mail tests, Shows now advances a frame, running timers and LoadManager, before it reads the labels. I need to confirm their assertions still hold. They should still pass whatever the order in which the classes run.